The J34 scanner test only exercises research on a common-rarity follower. With common, the recorded rarity, the 50 payout and the figurine all match the default case. So the test cannot tell whether the scan actually reads and records the follower's own rarity, or just falls back to common everywhere. I want the test to use a follower of a non-common rarity. It should then confirm that the research entry, the money reward and the figurine all follow that rarity. A regression that ignores rarity would then fail this test.

Right now J34 builds its follower with Own(OobletStats.Status.following). Judging by the 50 the test expects, that gives a common ooblet. After the researcher's scan, the test checks that rugnoliasResearch holds one shrumbo entry. It expects the money to rise by 50 and the player to hold one figurine from FigurineLibrary.Get().GetFig(OobletSpecies.shrumbo, entry.rarity). The figurine check reads its rarity from entry.rarity, not from a fixed value. So if the scan wrongly wrote common, the figurine check would still pass, and with a common follower so would everything else. Rarity is never really tested.

To fix this, I'll build the follower directly with OobletManager.I().MakePlayerOoblet(ShrumboTemplate(), true, false, OobletSpeciesData.SpeciesVariation.Rarity.unusual). Then I set po.stats.status to following myself, since Own used to do that step. I could add a rarity option to Own, but that helper is probably shared by other tests, and only this one test needs the change. Building the ooblet inline keeps the change to this one test. I should still check what the two boolean arguments mean in MakePlayerOoblet, and whether Own does other setup the scanner flow depends on, such as creating the follower's object. Later the test calls po.stats.OC().GetComponent<FollowBaby>(), so that object has to exist.

With an unusual follower, I'll assert entry.rarity equals Rarity.unusual right after the species check. That makes the recorded rarity an explicit check instead of something assumed. Both money checks change from money + 50 to money + 100: the one after the first scan and the one after the refused second visit. The figurine check can stay as it is, because once entry.rarity is pinned it really does check the unusual figurine. The comment above the test should say the follower is unusual and pays 100 and an unusual figurine.

I'm assuming from the updated expectations that the unusual reward is 100. I should confirm that in the rarity reward data before I rely on it. Other things stay the same and should still hold. The second visit must still show her refusal. The scanOoblet count must stay at 1. There must still be a single research entry, and the money must not change after the first reward.